Each test is supposed to start with the game assembly's static state exactly as it was when first loaded. Today the shared test base class clears every static field and re-runs static initializers by hand before every test. That is fragile, and it gets more fragile as new screens and share/gallery tests add more types with static state. Tests should start from the same initial static values every time, without repeated or out-of-order initializer side effects.

Right now the `PlayerTest` constructor walks every non-generic-definition type in the `ClientManager` assembly. It sets each static field that is neither literal nor readonly to null, then invokes that type's `TypeInitializer` directly. The types are handled in the order `GetTypes` returns them. So a static initializer that reads another type's static can run while that other type is still nulled and not yet re-initialized. Each initializer's side effects also repeat for every test. Invoking a constructor by hand also skips the runtime's usual once-only, dependency-ordered initialization.

Instead I will let the runtime initialize each type once, using `RuntimeHelpers.RunClassConstructor`. I then record the value of every non-literal, non-readonly static field into a dictionary kept in a static field of the base class. Each test constructor, including the first, writes those values back before `Program.Setup`. Readonly statics are no longer touched after that first initialization. The snapshot holds references, not copies. So I still need to check whether any initializer creates a collection or object that tests change in place, because restoring the reference would not reset its contents. The new tests are worth running one after another. Running them all together should show that state like `AlertDialog.Current` or `LastSavePath` does not leak from one test into the next.